The achievements panel's enter and exit animations are hard to read and review. Each tween call goes through a throwaway local that only renames a field (kontDol, Top1, kontSrodek, tloPanel), and every parameter table carries a redundant cast. That makes it tedious to see which object each tween drives, and easy to aim a future edit at the wrong piece. The tween calls should name their target objects directly and drop the noise. The animations themselves, meaning targets, positions, scales, timings, easing and waits, must stay exactly as they are.

In the enter coroutine, the code first puts Top1 at local y 200. It then fires a run of iTween calls: kontDol and Top1 slide to y 0 over 1 s, and kontSrodek slides to y 0 over 1.4 s. kontSrodek and tloPanel scale to 1, and tloPanel moves to y -344 over 1.5 s. After that it waits 1 s. The exit coroutine scales tloPanel and kontSrodek to 0, moves kontSrodek away over 0.5 s, moves kontDol to -200 over 0.3 s and Top1 to 200 over 1 s, then waits 1 s. Before every one of these calls the code declares a local GameObject that is just a copy of a field, such as alz, amb, amd, amf, a, c, i, y or aa. It also casts the Hash argument to Hashtable.

The locals add nothing. Each one is assigned from a field and used once, a few lines later, by the next tween. The only code in between builds the parameter Hash, which never touches those fields, so the local always holds the same reference the field would. Since they only rename, the reader has to trace each one back to see that amd and amf are both kontSrodek, or that amh and amj are both tloPanel. I'll pass the fields straight to iTween.MoveTo and iTween.ScaleTo and delete the locals.

The cast needs more care. Dropping it only compiles, and only keeps the same overload, if Hash is a Hashtable or converts to one implicitly. It is probably a subclass, given that the code casts it so freely, but I need to check how Hash is defined. If it turns out to be a separate type with only an explicit conversion, the cast has to stay. If it is a subclass, the upcast happens implicitly and the same Hashtable overload is chosen, so nothing changes at runtime.

I could go further and fold each set of Add calls into one helper, or an inline initializer, since most of the tables differ only in target value, time and easing. I'm not doing that here. It would reshape every parameter table, and that makes it harder to confirm at a glance that every value survived untouched, which is the whole point of a cleanup that must not alter behaviour. The local names for the tables (ama, amc, @as and the rest) stay as they are for the same reason, unclear though they are. The comments about the 1.4 s middle slide, the -344 background target, and the exit's 1 s wait matching the longest exit tween are still accurate and stay next to the calls they describe.

The easy mistake is a wrong target. Most pieces get two tweens, and each alias was named after a table rather than the object, so I'll check every call against the local it replaces. alz is kontDol, amb is Top1, amd and amf are kontSrodek, amh and amj are tloPanel. On exit, a is tloPanel, c and i are kontSrodek, y is kontDol and aa is Top1. Nothing outside these two coroutines should depend on the locals, since they are method-scoped.

A check for this should record, for both the enter and exit paths, which GameObject each MoveTo and ScaleTo receives and with what y, x, time, islocal, easetype and delay. It should then confirm the result matches the current behaviour call for call. Both 1 s waits and the deactivation afterwards must still come after the tweens start. If automating that is impractical, playing the panel open and closed in the editor and watching each piece's path and timing is the fallback.